Generating periodic delivery notes from a rental has no automated coverage. Billing a rental period produces a new customer delivery note, and nothing checks that this note is correct. It should be a new note, separate from the original rental note, with the next number in the chosen series. It should carry the original customer's details and the rental type given for the period. Each line should use the number of days being billed, with its total recalculated from them. This is what gets invoiced to customers, so a regression here would silently bill the wrong amounts. A test should guard it.

Rental billing goes through AlbaranClienteCN.Genera_Albaran_alquiler. It takes the id of an existing rental note, a dictionary of options (series, date, a Pvp flag), a collection of ErpVistaAlbaranClienteLineas whose quantities the caller has already set to the days to bill, and two integers. The fixture sits with the other tests that query the database through db.Valor, so I can write this test the same way. I seed a rental note in series "AQ", number 1, with AlbaranclienteTipoalq set to 1 and one line for article "1" at price 10. I then load the view lines for that note and change the quantity in memory to 5, the way the rental screen would before calling the generator.

The call passes 3 and 1 as the trailing integers. I read the 3 as the rental type to stamp on the new note, since that is what I assert. I don't assume what the 1 means. I should confirm the parameter order in the method signature before relying on it. Setting the quantity on the loaded view collection, and not on the stored line, matters. It shows that the generator bills from what the caller passes in and not from the stored quantity of 1.

What the test must pin down is this. The result is a different row from the source note. Its number is 2, the next in series "AQ" after the seeded 1. That holds only if no other "AQ" 2026 notes exist in the test database, which is probably true for an isolated fixture but worth checking against how other tests seed data. The stored albarancliente_tipoalq is 3. The customer name "ALQUILADOR" is copied across. There is a line with quantity 5 whose AlbCliLinea_Total is 50, which means price times days with no discount, and the total is recalculated rather than the original 10 being carried over. I read the type, name and total back from the tables instead of trusting the returned object, so the assertions prove what was persisted.

I am not asserting that the note is not invoiced, because I'm unsure which column marks that. The test comment should state the behaviour in words rather than overclaim. No production code needs to change for this. It is purely a characterization test. If it fails, that reveals a real defect in the generator rather than something to adjust in the test.